In the ScatterChart class, several methods use local variable names that say nothing about their purpose. In SetShape, the result of the table lookup is called `num`. In SetStyle, the loop counter over `scatterStyles` is also `num`. In the colour-variable logic, the name read from the Color role is called `b`. Anyone reading or reviewing these paths has to work out what each value means. The code carries comments warning about subtle behaviour, so that is error-prone. The wanted outcome is locals with descriptive names and exactly the same behaviour, in step with the similar cleanup going on in related classes.

Today SetShape stores the result of `Lookup.binarylookup` in `num`, returns false when it is negative, and otherwise assigns it to `shapeIndex`. SetStyle walks `scatterStyles` with a counter `num`, comparing case-insensitively. When the counter reaches the table length it returns false, and otherwise it assigns `styleIndex` before checking `internalChart`. In the colour section, `b` holds the string from `GetVariableByRole("Color", 1, false)`. If it is non-null, it replaces `variableName` once a height variable exists. Naming a string `b` is especially misleading, because it reads like a boolean. The comments around these spots describe quirks such as indexes being stored before later failures. Those quirks are easier to follow when the variables say what they hold.

I rename `num` to `index` in both methods and `b` to `colorName`. This is purely local, since none of these are fields or parameters, so nothing outside the methods needs to change. I am deliberately not fixing the behaviours the comments describe. Those are that `shapeIndex` changes before a possibly false return, and that `styleIndex` is set before the `internalChart` null check. Restructuring them would change observable results of GetInterpolation and similar getters, and that belongs in a separate, deliberate change. I also keep the loop form in SetStyle instead of switching it to a lookup helper, so the comparison semantics stay exactly the same. In the colour block, the only thing to check is that no other local is already called `colorName` in that method, which I still need to confirm when editing.

Existing tests should pass unchanged. If anything is added, it should pin down three behaviours. An unknown shape or style returns false and leaves the index unchanged. A known style is recorded even when the chart engine is absent. The Color role name, when present, overrides the dependent variable's name for colouring.